Imported ReqIF objects start life with a status called "NotStarted". That label is misleading for something that is simply queued and waiting to be imported, and it is out of step with how the rest of the import flow talks about queued work. New imported objects should begin in a clearly named pending state instead.

CTTReqIFBaseMetaObject is the common base for imported objects. Its virtual Status property defaults to ObjectStatus.NotStarted, and the class summary says so too. I want the initial state to read as "waiting to be processed", so the default becomes ObjectStatus.Pending and the summary comment gets the same word. I could leave NotStarted and only reword the comment, but then callers and logs would keep showing the old name. Renaming the enum member itself is cleaner than keeping both names as aliases, which would leave two spellings for one state.

The rename reaches past this file. The ObjectStatus enum has to gain or rename the member, and every comparison, switch, or serialized value that uses NotStarted needs a look. If the status is persisted or mapped to text anywhere, old stored values may need to map to Pending. Subclasses that override Status should be checked for hard-coded defaults. A test should confirm that a freshly built meta object reports Pending.